Tests in the Jobs suite each seed a company's stored QuickBooks profile their own way. One test replaces any earlier profile; another only adds, so a leftover profile for the same company may linger. Seeding should behave the same everywhere, as a finished setup does, replacing whatever was stored before.

Right now the Connected helper resolves IProfileManager from the container. For each of FirstCompany and SecondCompany, it removes every stored profile whose Id matches and then adds a new UserProfile pointing at a fresh company file. Another test in the Jobs namespace calls AddProfile directly for SecondCompany without removing anything first. If profiles persist between tests in the "Start" collection, that test can run with a duplicate or a stale entry. The replace logic therefore belongs on Start itself, as StoreProfile(company, path), so every test seeds profiles the same way.

I'm moving the loop onto Start instead of copying it into the second test, so the replace-then-add rule lives in one place. Start needs System.Linq for the Where. Connected then reduces to two StoreProfile calls, and the other test switches to StoreProfile too. The ToArray is still needed so that nothing is removed while the collection is being enumerated. A test should confirm that each company ends up with exactly one profile, with the new path, even when an earlier profile was stored.